Every time a control gets a new font, whether on resize scaling or on mouse hover and leave for bold styling, the old Font object is dropped without disposal. This leaks GDI handles over a long session. The old fonts should be released, but a font inherited from a parent must not be.

Right now the scaling routines and the hover handlers all build a new Font and assign it straight to the control's Font property. On MouseMove and MouseLeave that happens on every pass, so undisposed GDI fonts pile up until finalization catches up. The fix is to dispose the previous font once it is replaced. But a control that never had its own font returns its parent's Font from the getter. Disposing that would break the parent and every sibling that shares it. So I'll put one helper in Common, ReplaceFont. It reads the old font, assigns the new one, and disposes the old one only when the control has a parent, the old font is not the parent's font, and it is not the same object as the new font. Then I'll route every assignment site through it.

One edge case: when Parent is null, nothing gets disposed. That is conservative, and some of those controls probably still leak. A test should check three things. An inherited font survives the first replacement. A font the control owned is disposed on the second replacement. Passing the same instance twice does not dispose it.